Enemy projectiles never damage the player. The hit check only accepts untagged colliders, so bullets fired by enemies pass through the player and may hurt unrelated untagged objects instead. Enemy shots should damage players, except a player on layer 11, who is sliding.

In the collision handler, the enemy-group branch runs when enemyGroup is 0, the other object's layer is not 11, and collisionObjectTag equals EGameObjectTags.Untagged. Only then does it fetch a LivingForm and apply the player damage rules from ApplyDamageTo. Player objects are probably tagged Player, so they never pass the tag test. Enemy bullets skip the player entirely, and any untagged object with a LivingForm is hit in its place. The comment repeats the same mistake. The fix is to compare the tag against EGameObjectTags.Player and to update the comment: layer 11 is a sliding player, which is meant to dodge.

I keep the layer-11 exclusion as it is, so a sliding player still avoids the shot. The fly-by sound just above does not depend on this branch. I still need to check that every player collider, including child hitboxes, carries the Player tag and that the LivingForm sits on the same object. Otherwise GetComponent returns nothing. A test should confirm three things: an enemy bullet damages a standing player, it misses a player on layer 11, and it no longer damages an untagged object.